In Archimedes mission 5, the enemy wave players are meant to produce units without paying, as the mission's world data says. Today the mission script ignores that, so the waves come out too weak to threaten the herd. Left undefended, every pig should be hunted down and the mission lost well before the six-minute survival goal.

The mission script's setup loop walks `description.Players` to configure starvation. For non-player-controlled factions it switches `StarvationEnabled` off. It never reads the per-player `InfiniteFood` setting from the description, so the wave factions keep paying for units and only trickle out. I'll OR `description.Players[p].InfiniteFood` into `World.Factions[p].InfiniteFood` inside that same loop. Using OR instead of plain assignment keeps any infinite food a faction already has. Doing it in this loop, rather than special-casing the Archimedes mission, means any mission that flags a player this way gets the same behaviour.

The test should load `archimedes_m05` and tick updates with nobody defending, stopping at 30000 ticks or when results appear. It then checks that no living actor in the "pigs-spawns" group remains and that the local win state is LOSE. It also checks that `AM_m05_Complete` is not unlocked, so a loss can't mark the mission complete.